The random tournament course never picks the last unlocked hole of any world, so a world with only one unlocked hole never shows up at all. In practice every tournament is drawn from the first world alone. Every unlocked hole of every released world should be eligible, each at most once. That way tournaments span the worlds the player has actually opened.

In RotatePlanet, the pool that generateRandomCourse draws from loops `j < levelThemes[i].unlocked-1`. That off-by-one drops the final unlocked hole of each released theme, and it empties every theme whose unlocked count is 1. The fix is to bound the loop by `unlocked` itself, which is simpler than special-casing the last hole or single-hole worlds. The current tournament test only passes because of the bug. It assumes every hole comes from theme 0: it counts distinct `levelNumber`s, reads pars from `levelThemes[0]`, and expects a "Level '…'" log line whose level name starts with "WW_". Once other worlds can be drawn, hole 0 of two different worlds would wrongly count as a duplicate, and the pars would come from the wrong table.

So the test has to key uniqueness on planet plus level number. It should look up each hole's par in its own theme's `pars`, and build the expected "Level '…'" log text from the first hole's theme. That text is `saveTag`, then an underscore, then "X" when the theme is a `prefab` and the level number otherwise. Judging from the test's expected output, probably theme 0 has five unlocked holes and themes 1 to 5 have one each. I also want to pin down the full pool. Drawing 10 should return exactly 0/0 to 0/4 plus hole 0 of worlds 1 to 5, each once, and that includes the previously missing last holes.